When the battle pause menu restores the saved volumes, the BGM and SE slider assignments cast the stored values to float even though they are already floats. These casts are noise. Remove them so the restore code reads cleanly, with no change in behaviour.

In the pause-menu option setup, each slider is restored only when DRPlayerPrefs.HasKey finds its key. BGMSlider.value takes the value stored under DRCommonUIUtility.BGMSaveKey, and SESlider.value takes the one under SESaveKey. Both values come from DRPlayerPrefs.GetFloat and are wrapped in an explicit float cast. GetFloat presumably already returns float, so the cast does nothing. It also suggests a type mismatch that probably isn't there, which could mislead someone reading or changing this code.

I will drop the cast in both places and keep the HasKey guards as they are. This is only safe if GetFloat really returns float. If it returned double, removing the cast would stop the code compiling, so I need to check its signature before making the edit. Nothing else needs to change. No new test is needed. The existing check is that the sliders still show the saved BGM and SE values when the pause menu opens.